The localization atlas class is hard to read in places. In `InitConfigData`, `GetTargetLang`, `getTargetLangWithId` and `GetNode`, temporaries have meaningless names such as `text` and `key2`, or only hold a value that is used once. This makes it harder to follow which value a lookup returns and how a key is looked up. I want these methods tidied so their intent is clear at a glance. Behaviour must stay exactly the same, including the return values, the fallbacks and the key trimming, because other code probably relies on these lookups.

Right now `InitConfigData` copies `Application.isPlaying` into a local `isPlaying` and then branches on that local. `GetTargetLang` starts a `text` variable from `key.Trim()` and overwrites it with the node's ChineseTraditional, Thai, English or Korean field when the current language matches and that field is not empty. `getTargetLangWithId` starts `text` the same way and assigns the field for ids 2 through 5 with no emptiness check. `GetNode` trims the key into `key2` and passes it to `TryGetValue` on the static `Datas` dictionary. None of this is wrong. It is just noisy: `text` does not say what it holds, and `key2` and `isPlaying` are each used once.

I'll rename `text` to `translated` in both lookup methods, because that names what the method returns: the translated string, or the trimmed key as a fallback. I'll inline `isPlaying` into the `if` condition and inline `key.Trim()` into the `TryGetValue` call. I'm keeping the structure otherwise the same. I could collapse the chain of language `if`s into a switch, or drop the `result` local in `GetNode`, but either touches logic. The chain also uses independent `if`s rather than `else if`. Keeping the edit to naming and inlining keeps it trivially reviewable.

Edge cases to keep in mind: `getTargetLangWithId` still returns whatever the node field holds for ids 2–5, even if it is empty. Other ids keep the trimmed key. `GetTargetLang` still checks the current language and only replaces the fallback when the matching field is non-empty. `Application.isPlaying` is now read once at the branch, the same number of times as before. `GetNode` still trims before lookup, so keys with surrounding whitespace resolve the same way. All changes are local variables, so no callers or other files need updating.

A test should pin down the unchanged behaviour. With the current language set to English, a key whose English field is empty should return the trimmed key. `getTargetLangWithId` with id 4 should return the English field. An unmapped id should return the trimmed key. `GetNode` with padded whitespace should find the same node as the bare key.